The AR Payor Summary report (FIN320) breaks when the facility name, the user name, the selected unit's name or the level-of-care text contains an apostrophe, for example a facility called "St. Mary's". These values go into the report header inside single-quoted formula text, so a stray quote makes the formula invalid and the report cannot render. Names with apostrophes are common and should show in the header exactly as entered. The sibling billing reports have the same weakness and should behave the same way.

In this report the code binds `dsData` to the report first. Then it sets the header formula fields by wrapping values in single quotes to form Crystal string literals. Two kinds of value go in. The fixed ones are the title "AR Payor Summary", the number "FIN320" and the date range, which comes from `date1` and `date2` formatted as MM/dd/yyyy. The others come from the parameter XML: the `FacilityName` and `UserName` attributes, the unit's `OrgUnitName` and the level-of-care `textvalue`. Nothing escapes those XML values. A single apostrophe ends the literal early and leaves a malformed formula.

The fix is to double every single quote in the four XML-derived values before concatenating, since Crystal reads a doubled quote inside a single-quoted string as one literal quote. The formulas then stay in single quotes, and every header field is built the same way. The fixed strings and the dates need nothing. The literals contain no quotes, and the date format yields only digits and slashes. The same edit is needed in the sibling reports that build headers this way: FIN341, FIN342 and FIN386. In those, the user name sometimes comes from the cached `SecurityContext` rather than from the XML, and it needs the same treatment. One of them carries a comment saying a quote would break the formula; that comment should now say quotes are doubled. Other reports probably share the pattern, and they still need a look.

The edge cases are values with one apostrophe, with several, with a quote at the start or end, and with none at all. A value with no quote must come out unchanged. A test should build the report from parameter XML whose facility, user, unit and level-of-care values contain apostrophes. It should check that each formula text has the doubled quote inside the outer quotes, and that the report renders with the original text shown.